The "show SiWa" button in the HeiDong ShanZhi preview toggles wrongly when more than one part is a SiWa part. The parts then end up in mixed on/off states, or the visible state does not follow the click. Each click should flip SiWa visibility once, and every SiWa part should follow that same state.

OnClickShowSiWa loops over mAllPartData.Values. For each item where isSiWa is true, it flips NeedShowShanZhiSiWa and then passes the new value to mShanZhiManager.SetNeedShowSiWa before re-equipping the part through ChangeTargetEquiptPart. Because the flip happens once per SiWa part, the result depends on how many SiWa parts there are. With two parts, the first is set one way, the second the other way, and the flag ends where it started. With an odd count, the flag flips, but the parts still alternate between on and off. If there are no SiWa parts at all, the flag never changes.

The fix is to flip the flag once, before the loop, and let every SiWa part read that single value. The per-item SetNeedShowSiWa call and the re-equip stay as they are. After the fix the flag flips even when there are no SiWa parts, which matches the button's meaning.

A test should cover two or more SiWa parts. After one click, all of them should share the new state. After a second click, all of them should return to the old state.